The custom scrolling panel has four rough edges. A child put straight into its Controls collection, while the panel is locked, is probably never recorded, and the next scroll throws. The content depth is taken from whichever recorded child comes last, not the lowest one. Dragging the scroll bar, or dragging the content, cannot reach the very top or bottom. A move that would touch an end is dropped, where the wheel stops at the end. Scrolling to a position in code also unlocks a panel the caller had locked. All four should behave predictably.

The panel keeps `dicPoint`, a map from each child to its unscrolled location, and `RePositonControls` moves every child except `VScrollBar` by indexing into it. The indexer throws for any child that is missing. Children get recorded in the rebuild step, which then reorders the map by Y, or through `AddControl`. A plain `Controls.Add` only gets recorded if that rebuild runs. Since the panel can be locked, that is probably not guaranteed. I want every child recorded at the moment it is added, so I subscribe to `ControlAdded` and store the child's current `Location`. I skip the bar, and any child that is already a key, because a child that `AddControl` already recorded must not be added twice.

That handler appends to the end of the map, so the map is no longer sorted by Y. The depth step currently reads `dicPoint.Keys.Last()` and uses its saved Y plus its height, which only works when the map is sorted. Sorting again on every add would work. It is simpler and more robust to have the depth step take the maximum of saved Y plus height over all entries. Then order stops mattering, and a tall child that sits higher than a short one is also handled correctly. The rebuild step can keep its `OrderBy`. I will only change its comment so it no longer claims that the depth step depends on the order.

Both drag paths, on the bar and on the content, compute `newY` and return whenever `newY <= 0` or `newY >= Height - VScrollBar.Height`. A fast drag past an end leaves the bar wherever the last accepted move put it, short of the end. The wheel already snaps to 0 or to the bottom. I want dragging to do the same, so I replace the early return with a clamp into the range from 0 to `Height - VScrollBar.Height`. After that the bar position and the `RePositonControls` call run as before. Dragging the content still subtracts the mouse movement, so its direction stays the same. The wheel's comment, which says dragging behaves differently, has to be updated.

The method that scrolls to a given `y` calls `Lock()`, moves the bar, repositions the children, and then always calls `Release()`. A caller that locked the panel, perhaps to batch changes, ends up unlocked. I read `_Lock` before locking and only release if it was false. The early returns above that point, for a hidden bar or a request for 0 while at the top, never lock, so they need no change.

One edge case is a child added with a location that is already scrolled. It is recorded where it stands, so it counts as content at that position. That matches the wording "scrolls from where it was put." The `ControlAdded` handler also fires for children added during construction and through `AddControl`. The containment check covers both cases. The comment on the `RePositonControls` indexer should now say that children are recorded when they are added, not warn that the lookup throws.

A test should scroll back to the top and add a plain panel through `Controls.Add` below the existing rows. Then it should wheel down once and check that the new child moved by the amount the new, larger depth gives. That pins down both that the child was recorded and that the depth reflects the lowest bottom, not the last entry. It would also be worth checking that dragging past an end lands exactly on 0 or on the bottom. Another useful check is that the scroll-to method leaves a previously locked panel locked.